The handbook detail view code reuses the generic local name `temp` for five unrelated things: an item lookup before unloading clothes, an item lookup while loading clothes, a newly created preview player, the list of cloth IDs to show, and an item's remaining-time value. Because the same name means something different in each place, the code is slow to read and easy to misread. I want each of these locals to have a name that says what it holds, with no change in behaviour. This is part of a wider clean-up of vague local names across the UI code.

Everywhere in this controller a local called `temp` holds something different. In the loop over `diffClothType`, it is the `CItemInfo` looked up from `preHandbookInfo.mItemType`, and it is only checked for null before `mPlayer.UnloadBodyPartAsync(type)` runs. In the loop over `clothList`, it is the `CItemInfo` for each entry, and it supplies `m_strAtlas`, `GetClothPos()`, `m_nType` and `ExcludeItems` to `LoadBodyPartAsync`. In the player-creation method, it is the `PlayerBase` returned by `PlayerManager.CreateLogic`, which gets positioned and then returned. In `GetListCloth`, it is the `List<uint>` that collects `mItemType` plus the male or female recommended groups. In the expiry text code, it is the `GameTime` built from `m_nMatune`, whose `Day` and `Hour` pick the string. Nothing is wrong with how the code runs. The problem is that the name carries no meaning, and a reader has to go back to the declaration each time.

I'll rename each local to match what it holds: `preItemInfo` for the lookup on the previous handbook entry, `itemInfo` in the load loop, `player` for the created `PlayerBase`, `clothList` inside `GetListCloth` because that matches what its callers iterate, and `timeLeft` for the `GameTime`. I'm keeping this to renames and not touching structure. The code does invite a few restructures. The `preHandbookInfo` lookup sits inside the loop even though it doesn't depend on `i`, so it could be hoisted, and that lookup result is never used except for its null check. Hoisting it would be behaviour-neutral, but mixing it into a naming pass makes the change harder to review. I'd rather raise it separately.

The main risk with renames in C# is name clashes. A local can't reuse a name already declared in an enclosing or overlapping scope of the same method, and the compiler will reject that. A local can also silently hide a field of the same name, and the compiler won't complain. So I want to check that no field called `player`, `itemInfo`, `clothList` or `timeLeft` exists on this partial class or its other parts. `mPlayer` is a field and already differs from `player`. I also want to check that the methods holding `itemInfo` and `timeLeft` don't already declare those names elsewhere in their bodies. The `clothList` being iterated in the load method is a separate name in a separate method from the one I introduce in `GetListCloth`, so the two don't interact.

The logic itself must stay exactly as it is. That includes the `timeLeft.Day > 0` check, the `timeLeft.Hour > 1` check with its fall-through to the else branch, the null guards, and the order in which `GetListCloth` adds the item type before the recommended groups.

This fits with the same kind of clean-up in other UI classes: the lantern room window, the dance-group room, the vehicle handbook tabs, item bag sorting and the friend list. Those each get their own descriptive names and don't depend on anything in this file. Nothing public changes here, so no callers outside this class need updating.

There isn't much for a test to pin down beyond "nothing changed". The project needs to build. Opening a handbook entry should still load the item and its recommended clothes on the preview model, and switching entries should still unload the right body parts. The expiry label should still read the same for items with days left, with an `Hour` above one, or less.